The embedded browser runs a blocking HTTP status check on every navigation. This includes navigations it has just cancelled and sites outside our managed whitelist, so unrelated browsing is slowed and can trigger error dialogs. Whitelist matching is also too loose. An entry counts as a match if its text appears anywhere in the URL, so a query string or an unrelated longer host name can make a site look managed. The status check should run only for permitted navigations to managed sites. Whitelist entries should match on scheme, host and path, not on raw text.

In the navigating handler, some earlier checks can already set e.Cancel to true. After that, the handler always builds an HttpWebRequest for this._currentURL and calls GetResponse synchronously. A WebException with ProtocolError or ConnectFailure status shows a MessageBox and cancels the navigation, unless the response is a 407 proxy authentication request. So every navigation pays for a blocking round trip, including ones already cancelled and ones to sites we don't manage. A failure on an unmanaged page can pop a message and block the user for no reason.

The fix is to gate that block. I first record e.Url.ToString() into this._navigatingURL, then run the status check only when e.Cancel is still false and IsManagedSites() returns true. IsManagedSites reads _navigatingURL in its first loop, so the assignment has to come before the call. Otherwise it would compare against whatever the previous navigation left there. I leave the body of the check and its exception handling as they are and only wrap them. Whether this field is also set elsewhere in the class still needs a look, so I don't conflict with it.

The second problem is in IsManagedSites. Both loops use IndexOf on the URL string, so an entry like a bare host matches any URL containing that text. It could sit in a query parameter, a path segment or a longer host with the entry as a prefix. With the whitelist now deciding whether the network check runs, that looseness matters more. I'm replacing the substring test in both loops with a single static helper, IsWhiteListMatch(url, itemUrl), so the two comparisons can't drift apart.

The helper parses the candidate URL as absolute and returns false if that fails or the entry is empty. If the entry is itself a web URL, judged by the existing IsWebUrl plus a successful Uri.TryCreate, I require the same scheme, a case-insensitive host match, and that the candidate's AbsolutePath starts with the entry's path. Otherwise I treat the entry as "host" or "host/path". I split at the first slash and trim leading dots so ".example" style entries work. The path defaults to "/". The host must equal the URL's host or be a dot-suffix of it, so subdomains match but a host that merely ends in the same letters does not. An entry that reduces to an empty host never matches.

Some edge cases need deciding now. Ports are not compared, so an entry applies to any port on that host. The path test is a plain prefix, so "/app" also covers "/application". I'm accepting that for now, but it should be pinned in tests so the behaviour is deliberate. Host and path comparisons are ordinal and case-insensitive. Non-absolute strings in _currentURL, such as an empty value before the first load, simply don't match and won't throw.

Tests should cover several cases. A bare-host entry should match the host and its subdomains. It should not match a URL that only carries the host text in its query, or a different host sharing a suffix without a dot. A full-URL entry should reject a scheme mismatch and a path outside its prefix. Empty or relative inputs should return false. On the handler side, a cancelled or unmanaged navigation should make no HTTP request, and a managed, uncancelled one should still run the check.